When saving options fails partway, for example because the values array is shorter than the count given, the error is swallowed but the options file stays open. Later saves or loads in the same session can then fail. A failed save should still release the file.

SetOptions opens a FileStream on the options file in StartupPath and wraps it in a StreamWriter, both inside the try. It then writes Infa[0] through Infa[count], each followed by CRLF. Any exception lands in an empty catch. Because the writer is local to the try, the catch cannot reach it, so a throw in the loop leaves the handle open until the garbage collector runs. The likely trigger is an index past the end of Infa, or an I/O error. The normal path probably closes the writer already, but that still needs a check.

I'll declare the writer as null before the try, assign it inside, and close it in the catch with a null check. The check matters because opening the stream or building the writer can throw before the variable is set. A finally block or a using statement would also work. Closing in the catch keeps the method's behaviour unchanged: failures are still swallowed. It also matches how the data-access methods now close their connection on error. A test should pass a count beyond Infa's length and then confirm the options file can be opened for writing again straight away.